When the folder a backup is made of is deleted by another client while the Backup Options dialog is open, the engine reports that the item could not be retrieved. That error carries no exception, and the error panel in the progress dialog cannot cope with it. Its details assume an exception is always there, so the error display, or its View Details button, probably breaks instead of showing the message. The user should see the message naming the item, be able to open View Details and find it empty, and close the dialog normally. Afterwards the dialog should forget the target file, since that file holds no item.

ExceptionDetails.ShowExceptionDetails takes an error message and an Exception, and its own comment says ex must not be null because SetDetailedMessage reads it unconditionally. SetDetailedMessage walks the inner exception chain with a do/while loop. It appends ex.Message and ex.StackTrace before it ever checks ex, so a null exception throws on the first pass. That used to be acceptable, because every error came from a thrown exception. The engine's "The item {0} could not be retrieved." is different: it reports the item and goes on without it, so it has no exception to hand over. I don't know from here whether SetDetailedMessage runs when the error is shown or when the details are toggled. It probably needs a look, but either way the null reaches that loop.

The smallest fix that keeps one code path is to turn the do/while into a while (ex != null). A null exception then adds nothing, and DetailedErrorMessage is whatever the builder holds. I expect that to be empty, and the test will check it. I could special-case null in ShowExceptionDetails or hide the View Details button for such errors. But that would leave the loop fragile, and it would change what the user sees, which is a button that opens onto nothing. I'll rewrite the summary comment to say that an error without an exception has no details, instead of forbidding null.

The test helper ClickAndWatchProgress in the UI tests currently reads DetailedErrorMessage straight off the control, so it would never notice if opening the details fails. I'll have it press btnDetails first. It then reports the details only if panelErrorDetails actually became visible, and null otherwise. The existing tests still get the details they expect, and a details panel that doesn't open shows up as a null second word.

The new test first creates the samples and opens BackupOptionsForm on them, waiting until tlvBackupItems has nodes. It then deletes the folder in a separate cache inside a CacheTransactionScope, to act as another client, and restores ItemCache.Current. Next it sets the target file and clicks buttonStart. It should pin down four things: the exact message naming the samples URI, an empty details string (not null, which would mean the panel never opened), BackupFilePath reset to empty, and no ChromeleonElement nodes in the archive header that Restore.ReadArchiveHeader returns.